The host settings endpoint in the JSON Config area checks the caller's right against an older group-rights enum, `Resource.Group.GroupRight.AdminHostSettings`. The rest of the service now checks permissions through the consolidated user settings. Host settings access should be gated by the same per-user setting that other endpoints use, so permission checks stay consistent.

Right now `Authorized()` first calls `base.Authorized()`. It then masks `UserObject.Settings` with `Resource.Group.GroupRight.AdminHostSettings` and refuses the request unless that bit is set. Other endpoints are being moved onto `LAPSDB.ActiveDirectory.User.UserSetting`, for example `Administrator`, `EditSettings` and `Reporting`. Leaving this one on the old group-right flag means its check no longer matches the type of `UserObject.Settings` used elsewhere. I'll check against `UserSetting.SettingsHost`. That is the direct counterpart for host settings; the broader `EditSettings` or `Administrator` would change who gets in. With that swap, the `zentenix.configurationmanager` using looks unneeded, but I should confirm nothing else in the file still relies on it before removing it.

The sibling host-settings save endpoint needs the same check, so view and save stay consistent. A test should show three things: a user without `SettingsHost` is rejected, a user with it passes, and a failing `base.Authorized()` still returns false first.